The HORIZONTAL command's report needs coverage for two behaviours that nothing checks today. When a user types a start station beyond the selected alignment's end and leaves the field, the form should refuse it, show "The StartStation Value is out of range" and put the start back to "0+0.000". An alignment whose box is unchecked should be left out of the report. Without a test, either behaviour could break unnoticed.

The existing HorizontalTests run the command and check report cells, such as "FIM" at the end of the main alignment. They never touch the form's range validation or the per-alignment checkboxes. The validation runs in the form's StartStaEdit_LostFocus handler. Setting a TextBox's Text in a headless test does not raise LostFocus, so the test needs a way to invoke that handler directly. I'll add a Handle helper to the Harness module. It finds a non-public instance method by name through reflection and calls it with the form and EventArgs.Empty, much as the event would. It sits next to Control and Click, and Click already uses PerformClick for buttons. The alternative is shuffling real focus between controls, which is fragile without a visible window.

The new HorizontalRangeTests class opens drawing.xml and selects the second ListView item. It enters "70+10.000", which is probably past that alignment's end, fires the handler and records the text the box is left holding. It then unchecks the first item and clicks ExecuteButton. The test should pin down four things: the exact message, the reset to "0+0.000", "Eixo Principal" still appearing in RelAlinhamentoHorizontal.xls, and "Acesso" not appearing there. This file also needs an Imports of System.Windows.Forms for the ListView and TextBox types.